The FormUI code in the config card tool spells things out the long way and carries misspellings. Examples are fully qualified `_ConfigCardTool.Language...` and `_ConfigCardTool.Global...` references, `btn_Motify`, `tieleImage`, `SetOnStarBytetChange`, and an SFZ button named "mTBtnTypeB". The names and references should read plainly and be spelled correctly, with no change in behaviour.

This class sits inside the `_ConfigCardTool.FormUI` namespace. It still writes `_ConfigCardTool.Language.MulitLanguages.mLanguage` for the `lan` field and `_ConfigCardTool.Global.GlobalValue.mIsAdmin` in the admin check. That check unticks `ch_SFZ_UID` for the "F", "K", "EM" and "QR" titles when the user is not an admin. Because of the enclosing namespace, `Language.MulitLanguages` and `Global.GlobalValue` should resolve to the same types without the root prefix. The field declaration already uses the short `Language.Languages` type name, which suggests the short form resolves. Trimming the prefix removes noise and changes neither the checkbox logic nor the language lookup. I still need to confirm that no local member named `Language` or `Global` shadows those names.

This is part of a wider cleanup. A sibling form gets the same `lan` edit. In the main form, `btn_Motify` becomes `btn_Modify`, and that rename has to carry through the designer, the resource keys and the test that finds the control by that name. `SetOnStarBytetChange` is renamed, and every caller needs updating. The existing Modify-button tests should keep passing once they use the new control name.